The voucher entry screen for receipts, payments and journals has built up clutter that makes it harder to read and review: empty if/else branches, a null-coalescing inside a check that has already ruled out null, a pointless cast on a null argument, an unused local in the save path, temporary variables that add nothing, and names that mislead, such as an index called an id. The model code also has stray semicolons after blocks. I want this tidied so the code says what it does, with no change in behaviour for users.

Most of this is cleanup, and the main risk is breaking something while tidying. The rule I hold to is that every rewrite must give the same result as before. In the loading code, `nAdjFound` is tested for null and then compared as `(nAdjFound ?? 0) > 0`. The fallback can never be used there, so `nAdjFound > 0` behaves the same inside that guard. The lifted comparison on an `int?` would return false for null anyway, but the guard stays, so `allowBillAdj` is still left alone when the object lookup returns nothing.

The column-setup method has three branches on `curTransType`. The ones for RECC/PAYC and for everything else are empty, and only RECB/PAYB does anything: it sets the four cheque columns visible when `selectedIndex == 2`. A single `if` on RECB/PAYB does the same job. The local there is named `db`, which looks like the `_db` field used all through the file, so I rename it to `lIsBank`. The `cg` copy of `refDetGrid` only exists to null-check it before calling `ColumnsChanges`. A null-conditional call does the same, and the comment about the grid reference not existing before render still holds. `onRowOkClick` has the same shape: an empty `if (e.IsEdit)` followed by the real work in the `else`. Negating the condition removes the empty block. `CancelClick` has an empty Add branch ahead of the Edit branch, and dropping it changes nothing because the Add case did nothing.

Calling `txt_VOU_NO_Change((ChangeEventArgs)null)` with the cast only makes sense if overload resolution needs help. Before removing the cast I have to confirm there is only one `txt_VOU_NO_Change` taking a reference type. If another overload could also accept a plain `null`, the call becomes ambiguous and fails to compile, and then the cast has to stay.

In the print path, each branch stores the result of `sp.RecVouPrint` in `ret` and then calls `toBoolean()`. Assigning the awaited value straight to `done` only compiles if `RecVouPrint` returns a bool-valued task. That method lives in another file, so I need to check its signature and probably change it so it returns a real bool. Otherwise the helper conversion has to remain. Whatever the print routine returns now, a true result must still mean success, or the success toast will fire at the wrong times. The receipt branch still takes its bill-adjust flag from `bindRow.IS_BILL_ADJ`, as the comment says, and I leave that as it is.

In the save path, `lAdjDet` is assigned from `bindRow.IS_BILL_ADJ` and never read, so it goes. In the voucher-list click handler, `curId` holds the position from `dataItems.IndexOf(row.ID)`, not an id. Calling it `curIdx` makes the `+ 1` to get a page number read correctly. In the model file, the `};` after the SQL-building blocks is an empty statement, and I remove the stray semicolon with no change to behaviour.

There is almost no new logic to test, so tests should confirm nothing has changed. Switching a receipt or payment between cash and bank should still show the cheque columns only in the bank case, and the other transaction types should leave them as they were. Cancel on an edited voucher should still restore `bindRow` from `currRow`. Saving a new adjustment row should still replace any existing entry with the same ID in `allAdjBillDet`. Printing receipts and payments should report success exactly when the print routine reports it. Picking a voucher from the list should move the pager to that voucher's position.